When a user runs PTKC with wind and earthquake loads on a house that has rigid floors, the horizontal support reactions do not exactly balance the applied lateral loads. Gravity already balances. The lateral reactions should equal the total wind force and the seismic base shear in each direction, so that users can trust the equilibrium check for lateral cases too.

At present the solver solves K once and copies the free-DOF values from v into u. It then builds element end forces through EndForces and ToGlobal and accumulates them into nodeF. For a gravity case that is enough. With rigid diaphragm members, though, the stiffness is badly conditioned. Round-off around those stiff floor members leaves residual force at the free nodes, so the reactions fall short of the applied lateral load. My fix is one step of iterative refinement. After the first assembly I form the residual, Load minus nodeF, at every free equation, solve K again, add the correction into u, and recompute end forces. Accumulating with += means the first pass has to start from the zeroed u, and nodeF must be cleared before each pass. I am choosing this over stiffening or rescaling the diaphragm because it reuses the existing factorisation and leaves the model unchanged.

The test drives PTKC through the prompts with wind and earthquake enabled and asserts Diaph > 0. It then checks, to within 1e-9, that the negated x reaction of case 4 equals the summed level Wx, and that cases 6 and 7 match FbX and FbY.